Deleting a quote from the quotes list removes any receipt with that ID, along with its line items. The delete should only ever affect records that really are quotes (teklif), so that a wrong or stale ID cannot wipe out a sales or purchase receipt.

In the else branch the code runs two unconditional statements: it deletes every row in FisKalemleri for the given FisID, then the row in Fisler. Nothing checks what kind of receipt fisId points to. This code path is meant for quotes. If the ID belongs to an invoice or another receipt type, those rows get erased anyway.

I want to guard both statements on FisTuru matching N'%Teklif%'. The line-item delete needs an EXISTS check against Fisler, and it has to run before the header delete, because once the header is gone the EXISTS check would fail. I could check the type first with a separate SELECT and return early. Keeping the guard inside the same command is simpler and leaves no gap between the check and the delete. The LIKE pattern is a substring match, so it probably needs a look at which FisTuru values actually exist. With this guard, a non-quote ID now deletes nothing and gives no signal. A test should show that a quote and its items are removed, and that a non-quote receipt and its items stay untouched.